In the SEFAZ distribution routines ExecuteConsultaSefazCTe and ExecuteConsultaSefazNFe, the local variable that gathers the access keys of imported XML documents is named strchaveaacessoxml, with a doubled "a". The name is misspelled and does not match the spelling "chaveacesso" used for the same idea everywhere nearby, which makes the code harder to read and to search. I want the variable spelled correctly and consistently in both routines. The logged message text and runtime behaviour must stay exactly as they are. This is part of a wider cleanup of small readability issues across the services.

Both ExecuteConsultaSefazCTe and ExecuteConsultaSefazNFe follow the same pattern. They set a counter countxml to zero and a string strchaveaacessoxml to empty, then loop over retdistdfeint.loteDistDFeInt.docZip and import each item. When the import result reports importado as true and evento as false, they increment the counter and append the item's chaveacesso to the string, separated by a comma and a space. When the counter ends above zero, they format a debug message with the branch CNPJ, the count and the joined keys, and write it through plog.GravarLog.

The only problem is the identifier. "chaveaacesso" carries a stray extra "a". The surrounding code spells the same concept correctly in objRetornoImportarArquivoCTe.chaveacesso and objRetornoImportarArquivoNFe.chaveacesso, and in the "ChaveAcesso" label of the message. Searching the file for chaveacesso therefore misses these two locals, and anyone reading the loop has to stop and check whether the misspelled name means something different. The correct name is strchaveacessoxml.

I am making this a plain rename and nothing more. The accumulation logic invites some cleanup, for example a list joined at the end or a StringBuilder in place of the repeated IsNullOrEmpty concatenation. I am leaving that alone. The other files in this same cleanup are small and behaviour-preserving too: dropping String.Format calls that have no placeholders, and replacing magic numbers with enum casts. Restructuring the loop here would mix a logic change into what should be an easy-to-review readability pass. The current concatenation is correct, so the rename is the whole change.

Each variable is local to its own method, so nothing outside can depend on the name. In each method I have to update five places: the declaration, the assignment target and both references in the ternary inside the loop (the IsNullOrEmpty check and the concatenation), and the argument to string.Format in the final message. If I miss any of them the build fails, so the compiler catches an incomplete rename. I should also search the rest of the file for other occurrences of the misspelling, in case another routine copied the same pattern.

The edge cases are the ones the code already has, and they do not change. If no document meets the condition, the counter stays at zero and nothing is logged. If exactly one does, the string holds that single key with no leading separator, because the IsNullOrEmpty branch takes the key as it is. The message format string, including "CTeDistribuicaoDFe" and "NFeDistribuicaoDFe" and the "ChaveAcesso: {2}." suffix, stays byte-for-byte the same. Any log parsing that depends on that text is unaffected.

No new test is strictly needed, since behaviour does not change. If these routines have coverage, the useful assertion is that after importing several non-event documents, the debug message contains the correct count and the keys joined by ", " in order, and that no message is written when nothing is imported. That confirms the rename did not change what gets accumulated or logged. A successful build of the project is the main check.